Under Mono, the Open-table tab of the query window is not usable for adding or editing rows. Typing a row into the grid's blank new row ends the program. Each cell is also written to its row as soon as it is typed, so a row is not inserted whole. On .NET the same actions work. Under Mono, users should be able to edit existing rows and type new rows cell by cell without a crash. Each row should reach the table only once it is complete, as on .NET.

Today `QueryPaneControl` binds `dgResult` straight to the `DataTable` and sets `AllowUserToAddRows` from `UpdatablePane`. `table_RowChanged` writes each row once the grid commits it. Two things in Mono's `DataGridView` break this. First, it commits every cell to its `DataRowView` at once, so `RowChanged` fires after each cell instead of when the row is left. Second, typing into its own new row, while bound to a table, ends the process. I can't rely on Mono's new-row handling at all.

For the per-cell commit, I will call `BeginEdit` on the row's `DataRowView` on `RowEnter` under Mono. Its edits are then held until the row is left, as .NET does. For the crash, I will switch off `AllowUserToAddRows` under Mono. The table itself will keep a blank last row instead. A `ColumnChanged` handler appends another blank row once the last one gets a value, so there is always an empty row to type into.

All of this is gated on `Type.GetType("Mono.Runtime")`, so .NET keeps its current path. The status text is produced before the blank row is added, so the row count stays right. The blank row is itself an added row. I need to confirm that `table_RowChanged` still skips rows with no value, so that passing through it writes nothing. The comment on that method should now describe the kept blank row.

The test should drive the grid as a user does. It should make edits in two different rows in turn, one to a number and one to text. It should check that passing through the last row adds nothing, by counting rows in the table. It should type a new row cell by cell and then delete a row. Finally it should check the table contents.